The Stocktake spawn-parameter class and its siblings declare the two flag properties the shared ISpawnParameters interface expects, but they are not tied to that interface. Each class should satisfy ISpawnParameters properly, so the project builds and callers working through the interface get the real flag values.

Today the Stocktake class declares HasSpawnCallValue as an auto-property and HasVisibleFilterSpawnCallValue as a full property over _HasVisibleFilterSpawnCallValue. Neither carries an Implements clause. VB.NET does not match interface members by name, so a class that states Implements ISpawnParameters probably fails to compile when its members are not explicitly mapped. Even where it compiles, calls made through the interface would not reach these properties. The fix is to add Implements RalnoRo.WinForms.Interfaces.ISpawnParameters.HasSpawnCallValue and .HasVisibleFilterSpawnCallValue to each property header. I would rather do that than rename the members or add separate private wrappers, since the public names already match the interface and existing callers use them.

In the expanded property the clause goes on the Property line, and the getter and setter stay as they are, so the documented "never reset to False" behaviour stays too. I use the fully qualified name everywhere, even in files that import RalnoRo.WinForms.Interfaces, so every file reads the same way. The other SpawnParameters classes need the same clauses. A test should cast an instance to ISpawnParameters, set both flags through the interface, and check that the class properties show the same values.